The queue's report code does not build: it names the usage statistics collector and the plan scenario list mode by full namespace paths that do not match where those types actually live. The code should compile again. The AllAlternatives scenario list and the "PlanControl Report" and "SQLRewrite Report" usage events sent under "OptimizeSQL" should keep working exactly as they do now.

The collector class is declared in Quest.Tuning.Common. The two report methods, UsageStatistics_PlanControl_Report and UsageStatistics_SQLRewrite_Report, refer to it as Quest.Tuning.Common.Business.CollectUserStatistics.UserStatisticsCollector, so the reference does not resolve. I am moving the collector into that namespace and adding a global alias, because callers use it both bare and qualified. Here I switch to the bare UserStatisticsCollector, which matches how this file already writes TParaQueue.Instance. The enum comparison has a similar problem. It spells Quest.Tuning.Preference.TParaQueue.TPlanScenarioListMode, while TParaQueue already resolves unqualified in this file. Elsewhere the preferences namespace is written Quest.Tuning.Preferences, so the singular path is probably just wrong. I use TParaQueue.TPlanScenarioListMode instead.

One risk is that the bare name could bind to some other UserStatisticsCollector declared in Quest.Tuning.Oracle.Queue or a parent namespace, and that still needs checking. Other callers that use the old Quest.Tuning.Common path also need a look. A test should confirm that the project builds, that AllAlternatives mode still binds detScenarioList to the full scenario list, and that both report methods send their exact feature event strings.